The treasure-box battle reward screen grants AoE, auto-aim, coins and lives through a `Norbeto`-qualified `Player`. It should use the same `Player` the rest of the game uses, so rewards land in the saved player data and this screen keeps building alongside the ongoing `Player` archive work.

Right now the reward switch in ViewTreasureBoxBattle adds `count` to `Norbeto.Player.Instance.Aoe`, `AutoAim`, `Coin` or `Lifes`, and throws ArgumentOutOfRangeException for any other type. The `Player` class I'm extending with the tutorial archive and `SetLevelStars` is declared simply as `public class Player`. This view is probably the odd one out in spelling the `Norbeto.` prefix, which either no longer resolves or points somewhere other than the archive that gets saved. Dropping the prefix and writing `Player.Instance` is the smallest fix, and it matches how I expect other callers refer to the class. I'd rather not add a using alias or move the class.

Before relying on the short name, I need to check that `Player` in this file resolves only to the intended class and that no other type named `Player` is visible from here. The four cases and the default throw stay as they are. A test should open a treasure box of each type and assert that the matching `Player.Instance` field rises by exactly `count`.